The parameter manager offers derived managers no point at which to react once the jobs for an upload or download have all been created. Specialised managers need such a notification, for example to finalise tracking or trigger follow-up work after job creation completes.

Right now the upload path builds its jobs, resets the uploaded parameters through SetUploadParametersToUnmodified and returns lastJob. The download path does the same, optionally resets functions with SetFunctionsToUnmodified, and returns lastDownloadJob. The only existing extension point for derived classes is GatherDownloadTrackingInformation, and it runs before the download jobs are queued. Nothing tells a subclass that creation has finished. I'm adding a protected virtual no-op hook and calling it just before each return. That keeps current behaviour unchanged for the base class and for subclasses that don't override it. It also fires after the modified flags are reset, so an override sees the final state.

One hook shared by both paths seems enough. A separate hook for upload and one for download would duplicate the same idea. I still need to check whether either method has early returns that would skip the call. I also need to place the new member so it doesn't split GatherDownloadTrackingInformation from its summary comment. A test should confirm that an overriding subclass gets exactly one call per upload and one per download.